Screens loaded from XML cannot declare game variables that behaviours can read and change, so conditions and actions have nothing shared to work with across screens. Also, looking up an entity by name on a screen only finds top-level entities and misses any nested child, which breaks behaviours that point at children. I want a screen's XML to be able to declare variables with a name and an optional starting value, kept for the whole game and not reset when a screen reloads, and I want entity lookup by name to reach children too.

Right now LoadContent reads the screen's root attributes and then treats every child element as an entity, either DrawableEntity or Entity. Any element with another name is rejected. GetEntity only runs FirstOrDefault over _entities by Name, so a child entity is never found. The new behaviour system, with its conditions and actions, needs both a named entity anywhere in the tree and named game-wide variables.

Variables have to outlive a screen, so I keep them in ScreenManager, which now has DeclareGameVariable and GetGameVariable. The first declaration creates the variable and later ones keep its value, so going back to a screen does not wipe its state. In LoadContent I go through the GameVariable elements first and declare them before any entity loads. That way components that resolve variables while loading find them already there. I check their attributes with a separate table where name is required and value is optional. Then the entity loop skips GameVariable elements so they are not read as entities. GameScreen.GetGameVariable just hands off to the manager, so components can reach it through their screen. An undeclared name throws in the manager.

For GetEntity I go through the top-level entities in order and call entity.Find(name), returning the first match. I'm assuming Find checks the entity itself and then its children, which I still need to verify. When two entities share a name, the first in depth order wins.

Tests should cover: finding a nested child by name; getting null for a missing name; a variable declared on one screen keeping a changed value after another load; a missing value defaulting to 0; and a GameVariable element not producing an entity.